The test that clicks a pending message in the tray message window no longer works. The window now draws its rows in its own control instead of using a list box. The test should click the single row the way a user would and still confirm that the friend chat panel opens.

Right now the test hides the main form and pushes one "在吗" message. It then reaches into the tray form for `listBoxItems`, waits until the box holds one item, sets `SelectedIndex` to 0 and raises `MouseClick` with `Left`. The tray window now lists its rows in a custom `trayItems` control that keeps a list of `TrayItem` entries with `Bounds`. So the `ListBox` cast fails, and there is no selection index left to set. I could call the row-click handler directly, but then the hit-test path, which is the part that changed, would go untested.

I'll show the tray form the way hovering the tray icon does, take the `items` list from `trayItems`, and raise `MouseClick` on that control. Row bounds are probably only worked out during layout or painting, so the wait has to cover two things within the same 5-second limit: the list holds exactly one entry, and that entry's `Bounds` contains `Left.Location`. Otherwise the click could land on nothing. The final assertion stays as it is: the `FriendChat` panel must be the control in `splitContainer1.Panel2`.